The locals in Integration.Measure have names that do not match what they hold. "aSamples" holds only the first frame of each pixel's sample stack, and "modelled" accumulates the squared error of the combined stack. Nothing about them refers to a model. Rename them so the method reads in line with its own comment, which compares a single frame against the combined stack. The behaviour and the returned values must stay exactly the same.

Measure walks a 128 by 84 grid. For each pixel it draws Samples(x, y) and runs them through Combined to get a value and a kept count. It stores samples[0] as gray in one buffer and the combined value in another. Against Signal(x, y) it accumulates two squared errors: one for the single frame and one for the combined value. It also sums the rejected count. The buffer named aSamples holds only samples[0], and the accumulator named modelled holds the combined error. Both names suggest something else, which makes the Normal and Integrated halves of the returned tuple harder to follow.

I will rename aSamples to first and modelled to combined. That matches the comment's wording of a single frame versus the combined stack. The new combined local and the Combined method differ only in case, so I need to confirm this compiles and reads clearly. Every use of the old names has to be updated, including the sizing of integrated, the loop bound, and the two RMSE divisors. Nothing outside the method uses these locals, so no other code changes. A test should check that both rasters, both RMSE values and the rejected count come out the same as before.